The method that creates the video-see-through textures and hands them to the native plugin tells the plugin which pixel layout to expect through a bare integer, 0 or 1. Nothing at the call site says what those numbers mean, and the comments repeat them as "format 0" and "format 1". The local variable holding the Unity texture format is also misspelled. I want this code to read in terms of named RGB and YUV formats, with a clean variable name, so the next person does not have to guess. The values sent to the plugin must stay exactly as they are now.

Right now `CreateTextureAndPass2Plugin` starts with an `int format = 0` and a `TextureFormat texormate = TextureFormat.Alpha8`. On Android it sets up a half-size RG16 `_textureUV` and sets `format = 1`. On the Windows and WSA players it switches `texormate` to BGRA32, builds a 0x0 `_textureUV` so a native pointer can still be passed, and sets `format = 0`. It then creates `_textureY` at full size and passes both pointers, the full width and height, and `format` to `video_see_background_setTexturePtr`. The logic works. The trouble is that 0 and 1 are magic numbers whose meaning lives only in the native plugin and in the comments.

I'll type `format` with the texture-format enum the project probably already declares for this purpose, using `TEXTURE_FORMAT.TEXTURE_RGB` in place of 0 and `TEXTURE_FORMAT.TEXTURE_YUV` in place of 1. I'll cast it to `int` only at the P/Invoke call, because the extern's last parameter takes an int. That keeps the native boundary as it is, and the enum stays in the managed code. I prefer the enum to private int constants. Constants would still let any integer flow into `format`, while the enum constrains the variable and documents itself at each assignment. I also rename `texormate` to `textureFormat` and rewrite the comments to say RGB and YUV in place of 0 and 1.

Everything here depends on the enum's underlying values matching what the plugin expects, and I still need to look at that. `TEXTURE_RGB` must be 0 and `TEXTURE_YUV` must be 1. If the declaration relies on implicit ordering or assigns other numbers, the cast would quietly send the wrong flag. Platforms that are neither Android nor Windows/WSA keep the initial value. That was 0 before and will be `TEXTURE_RGB` after, so they are unaffected as long as that mapping holds. The Alpha8 default for those platforms and the null UV pointer when `_textureUV` is unassigned do not change.

A test should check the integer actually handed to the plugin: 1 on Android, 0 on the Windows and WSA players, and 0 elsewhere. It should also check that `_textureY` gets the same Unity texture format per platform as before, and that `TEXTURE_RGB` and `TEXTURE_YUV` cast to 0 and 1.